On the 上掀式展示盒 form, turning on the tongue-buckle option (TongBuckChkBox) leaves the tongue-buckle hole outside the one-up box group. Imposition then produces ups without the hole, plus a stray loose shape. Every up should carry its own tongue-buckle hole.

Right now, after drawing, the code rebuilds the active selection with CreateSelection from named shapes on the 尺寸台紙 layer. Those are Dstr_Boxk_Line, Dstr_BoxTM_Line (listed twice), InsertBox1 and InsertBox2. It then groups that selection into the model that 拼版 and 拼版轉向 find by name. InsertBox3, the tongue-buckle hole, is not in that list, so it never joins the group. It stays loose and is not repeated per up. I could add InsertBox3 to the list, but it only exists when the checkbox is ticked, so it would need a conditional lookup. The simpler fix is to drop the rebuild and group the selection as it already stands. I still need to check that the selection at that point probably already holds every drawn shape, InsertBox3 included, and nothing extra.

The test should open 上掀式展示盒標準型 with the checkbox ticked and draw 200 × 150 × 40. It should assert that the page shape count is labModel_W × labModel_H plus one, so the shape count matches the ups with no stray hole. It should also assert that InsertBox3 can be found inside Dstr_BoxGroup.